When switching between viewing modes, every mode except the box view should orbit the model with the world camera. Today those modes only point the world camera at the model and it does not orbit. The box view should still use its own camera setup.

SetMode tells the mode being left false and the entered one true. In between, if GameCamera.Instance exists, it calls SetCurrentCamera and picks GameCamera.E_CameraId.Box for BoxView or E_CameraId.World for everything else. That only chooses which camera is active. It says nothing about how the camera behaves, so the non-box modes get a world camera that looks at the model and does not orbit. What I want is for GameCamera to apply a behaviour: orbit for the normal modes and the box setup for BoxView.

So I switch to SetCameraMode with E_CameraMode.BoxView or E_CameraMode.Orbit. I assume that enum and method exist on the camera side, and I still need to confirm that SetCameraMode selects the right underlying camera. The BoxView check and the null guard on Instance stay as they are, and I update the doc comment to match. A test should enter each mode and check that BoxView gets the box mode and every other mode gets Orbit.